Reading a sample's Log2Ratio values for the PCA graph opens the data file and never closes it. The file stays held open after each read, and it stays open even when a read fails partway, for example on an unknown sample. After every read, whether it succeeds or throws, the file should be released so it is not left locked or leaking a handle.

Right now ReadSampleLog2Ratio calls _reader.Open(_fileName), reads the "AllelicDifferences" table for the sample's dataset, and copies Log2Ratio values for the requested indices into the result, turning NaN into 0. It never closes the reader, and the doc comment even says it opens the file without closing it. So every call probably leaves a handle open. Several things can throw after the open: a missing key in Samples, the table read itself, an out-of-range index, or Convert.ToDouble. Any of those would also leave the file open.

I'll wrap the open and everything after it in try/finally and call _reader.Close() in the finally. That way the file is closed on both the normal path and the exception path, and exceptions still reach the caller unchanged. Putting the open inside the try means Close also runs if Open fails, so I should check that Close is harmless on a reader that never opened. I'm not restructuring the reader into a using block, because _reader is a field that is reused across calls. The doc comment needs to change to say the file is closed again. A test should check that Close is called once after a successful read and also after a read that throws, such as one for an unknown sample.